When a player places a building such as the woodcutter, the game saves, and the player boots again, the building comes back on the map. Restoring it should not charge its cost a second time. Players' currency (the "sc" token) must be the same after a reload as before it.

When a non-slave building component activates, it registers itself through `Map.AddBuilding`, passing its world position and `checkPlayableArea`. That call does not mark the addition as free. If the same activation path runs when a saved map is loaded, which seems likely, the map treats the restored woodcutter as a new placement and charges for it again. The purchase happens when the player places the building, so registering an existing building should be a free operation. I plan to pass `freeOperation: true` at that call instead of adding a separate "loading" code path, since the flag already exists on `AddBuilding`. I still need to check that the player's real placement charges its cost somewhere else, so that the flag does not make new buildings free.

The existing test places the woodcutter and sees "sc" drop to 400. I'll extend it across a reboot. After landing, it waits about five seconds so a save is allowed, then calls the native `NativeEngineStandIn_FocusLost` to simulate the phone taking focus, which makes the game save. The next boot waits until the woodcutter appears on the map. It then waits a little longer, so a late charge would have time to land, and asserts that "sc" is still 400.